On the achievement debug screen, authenticating currently ends with the player not signed in. That leaves the achievement list, progress reporting and sign-out paths without any coverage. The screen should sign in through Play Games and show the achievement list. Picking an achievement should report its progress, and signing out should return the screen to its initial state.

Today the test clicks 認証, runs the engine for 10 frames, and asserts that only the "[Button] 認証" control remains and that achievementService.authenticated is false. So the expected behaviour is that authentication fails and nothing past the button can be exercised. The other parts of the screen, the リスト list, the per-achievement entries, Return and サインアウト, are never reached. I suspect the fake PlayGamesPlatform never reports a successful sign-in. That part of the platform stub probably needs a look, because it will need to succeed and to record what it shows in a Shown log.

I want to drive the whole flow: sign in, open the list, tap Placeholder(android.placeholder), and wait until the last Shown entry reads "achievement android.placeholder progress 100". Then Return and sign out. The end state matches the old assertions: the 認証 button shown, and authenticated false. Because callbacks may be asynchronous, I use RunUntil rather than a fixed frame count.